The customer-visit list control (UCSeeCustomer) keeps its current page number in a field called `st`. The name says nothing about what the field holds. That field drives page loading, the previous/next links and the row numbers drawn in the grid's row header, so anyone reading the paging logic has to work out what `st` means first. The field should have a name that plainly says it is the current page. Paging behaviour must stay exactly as it is. This is part of a wider readability cleanup of cryptic local and field names across the forms.

Today `st` is an int field that starts at 0. `LoadPage(page)` sets it to whatever page it is asked to load, then builds a query whose offset is `(page - 1) * pagesize`. `RefreshPage` reloads with `Math.Min(st, allPages)`. The two link handlers, `LinkLabel2LinkClicked` and `LinkLabel3LinkClicked`, call `LoadPage(st - 1)` and `LoadPage(st + 1)`. `DataGridView1RowPostPaint` draws `(st - 1) * pagesize + e.RowIndex + 1` as each row's number. So the field is a one-based current page index, and nothing in its name says so.

I'm renaming it to `pageIndex` and changing nothing else. Its type, its initial value and every expression that uses it stay the same. I'm not turning it into a property, and I'm not folding the page arithmetic into a helper. Either would widen a pure rename into a behaviour change. A plain rename also matches the other cleanups in this pass, where `dt` becomes `dbTool` and `entitye` becomes `entity`.

I will have to find every reference, including any in the file that I'm not touching directly. The compiler will flag any I miss, since `st` will no longer exist. The initial value of 0, the `(page - 1)` offset and the bounds handling in `SetPageButtons` all stay untouched. I'm not fixing them here, and they probably deserve their own look. A test should pin down that loading page 1 still produces `limit 0, pagesize`. It should also check that the next/previous links move one page, and that row numbering on page 2 starts at `pagesize + 1`.